The HART rollback message display in the verification tool no longer builds against the shared verification UI model. The model's sequence result values have moved on, and the rollback code still uses the old result names. A reference to the parameter converter also no longer resolves to a single type. The rest of the HART verification screens are being brought in line with the same model. Rollback should build again and behave exactly as before: the result dialog appears only on success, failures report failure, and a cancelled write-protect release or service-mode step still takes the cancel path.

This class drives the rollback flow. It optionally releases write protection, enters service mode, writes the saved parameters, leaves service mode, and finally raises RollbackCompleted with a SequenceResultType. The handler it installs in the constructor opens the result dialog on the UI dispatcher only when the result is the success value. Every other branch calls EndBusy and raises the failure value, except the Cancel branches, which have their own handling. The field IsSequenceOK is never reassigned. Its doc comment says the shortcut paths (no saved file, no parameters, a failed read in service mode) report OK, so it has to stay at the success value.

The problem is naming, not logic. Neighbouring HART view models now compare against SequenceResultType.Cancel and navigate with VerificationSteps. That tells me the shared model in Welbetor.IA.VerificationTool.UI.Model now expresses results as Success, False and Cancel, and this file still says OK and NG. I'll map OK to Success and NG to False one-to-one at every site. That covers the field initialiser, the completion handler, the write-protect release callback, the re-read callback passed with the retry count of 3, and both the enter-service-mode and leave-service-mode callbacks. The existing Cancel comparisons already match the new model and stay untouched.

I thought about wrapping the new enum in a local helper or an extension that keeps the OK/NG vocabulary, so this file would barely change. I'm not doing it. The other HART screens are being moved straight onto the model's names, and a translation layer here would be the only place still thinking in the old terms. It would also invite someone to compare the wrong enum later. "False" is an odd name for a failure result, but it's what the model exposes, so I'll use it as is.

The second break is ParameterConverter. Among this file's imports, Welbetor.IA.Device.AdvFunc.Datatypes.Utility has the converter this code means. Another imported namespace probably now exposes a type with the same name too. I still need to check exactly which one collides. A using alias that points ParameterConverter at the Utility type settles the ambiguity without qualifying every call. It also keeps the other namespaces, which this file still needs for other types. The controller file gets the same treatment for FunctionContext, which suggests this kind of clash is expected across the module.

The edge cases are about keeping each branch's outcome identical. Success must be raised only where OK was: after a successful direct write-and-read, and after leaving service mode when the write succeeded. That ordering matters because the dialog only appears for success. Each failure branch must still call EndBusy, in the same order relative to the raise as today, because in some branches EndBusy comes before the raise and in others after it. The Cancel branches in the enter and leave callbacks must stay as they are, because the callers now treat Cancel specially when deciding whether to finish.

A test should pin down four things. A fully successful rollback raises Success and builds RollbackString from the rolled-back parameters. A failed write-protect release, a failed service-mode write, or a failed read raises False and ends busy. A cancelled release or service-mode step doesn't raise False. The untouched IsSequenceOK still yields Success on the shortcut paths. It's also worth checking that the converter calls hit the Utility ParameterConverter, since picking the other type could compile and still format values differently.